Toggling the notification checkboxes for velocity, capacity, slope and spread should change which lines the plan view marks as breaking those design limits. Today, when the plan tab is open and one of these boxes is ticked or unticked, the plan does not update right away. Ticking one also flags the design results as out of date, which seems to force a recompute for what is only a display preference. Toggling should refresh the plan immediately and leave the results alone.

The shared design-settings handler responds to many combo boxes and checkboxes. It reads the current selections into variables such as MnPS, MxPS, VD and ComputeSuper, enables HoldOutfallInvChk from ResetInvChk, and sets ResultsAreCurrent to False. NotifyVD, NotifyCap, NotifySlope and NotifySpread are wired into that same handler. So clicking any of them marks the results stale, as if a design input had changed, and nothing in that path redraws the plan. These boxes only decide which lines the plan highlights. They do not change the design itself.

I plan to take the four Notify checkboxes out of the big Handles list and give them a small handler of their own. When PlanTab.IsSelected is true, it calls RefreshPlan. If the plan tab is not showing, I skip the redraw, on the guess that the plan is probably rebuilt when the tab is opened, so drawing it while hidden would be wasted work. That needs checking. I could keep the boxes in the shared handler and add a RefreshPlan call there, but then every change to a real design setting would also redraw the plan, and the stale-results flag would still fire for a display-only toggle. I also need to confirm that RefreshPlan reads the Notify checkboxes' IsChecked state directly. If it reads values cached by the shared handler instead, those values would no longer be set by these clicks.

A test should check two things. Toggling each Notify box with the plan tab selected updates the plan's highlighting right away. Toggling one does not set ResultsAreCurrent to False.